The formula that converts a chunk key into its world-space centre is written out twice: once for the squad's starting position and once inside the chunk loop that places spawners and squads. The later check `centre != start` quietly depends on both copies staying identical. They should share one definition so that adjusting the chunk size or offset cannot make them disagree.

Right now `start` is `toVec(VecI(0,0) - lower) * 400d + vec(200, 200)`, and each chunk's `centre` is the same expression using `chunk.Key`. The loop skips the starting chunk by comparing the two `Vec` values with `centre != start`. That comparison only works if both sides are computed the same way. If someone edits the 400 chunk size or the 200 half-offset in one place but not the other, the start chunk would get a spawner or squad on top of the marines, and nothing would flag it. I'll define a local lambda `centreOf` over `VecI`, capturing `lower`, and build both values from it.

I'm choosing a local `Func` over a private method because it needs `lower` and only this setup block uses it. I'm keeping the `!=` comparison on vectors rather than comparing keys, so behaviour stays exactly as it is. Nothing else needs to change. A test should check that no unit other than the three marines sits at the (0,0) chunk centre, and that every other chunk still gets its spawner or squad.